A clickable stat card says it is a button through its role and puts itself in the tab order, but pressing Enter or Space while it has focus does nothing. Keyboard users should be able to activate the card exactly as a mouse click does.

When IsClickable is true, the stat card renders its root element with role "button" and tabindex "0", so it takes focus and screen readers call it a button. Activation only goes through HandleClick, which invokes Click when IsClickable holds. A native button fires click on Enter and Space, but a div with a button role does not, so the keyboard path is missing. I'll attach an onkeydown handler to the same root element. It checks e.Key for "Enter" or " " and calls HandleClick. That keeps the IsClickable guard in one place, so a card that is not clickable still does nothing even if a key event reaches it. The attribute gets sequence number 26, probably because 7 onward are already taken. I'll still check that 26 is unused.

Edge cases: Space may also scroll the page, and I'm not preventing the default here. I'll flag that for later. Modifier keys are ignored. Tests should render a clickable card and confirm that Enter and Space each invoke Click once while other keys do not. They should also confirm that a non-clickable card never invokes Click.